When I switch the selected Send-As identity (or user) while a signature is still loading, the earlier, slower read can finish last and overwrite the editor and details with the wrong identity's signature. Only the result for the current selection should be shown.

Right now the load method calls `_service.GetSignatureAsync(org, ResolveUserEmail(), SelectedSendAsAddress)` and, once that completes, writes `SignatureTechnicalDetails` and then handles the result unconditionally. Because the call is awaited, the user can change `SelectedSendAsAddress` or the user field in the meantime. That starts another load, and whichever read finishes last wins, even if it belongs to a stale selection.

I'll capture the address and the resolved user into locals before the call and pass those in. After the await, if either value no longer matches the live state, I return before touching any properties. The address comparison is ordinal; the email comparison ignores case, so a case-only edit of the user doesn't throw away a valid read. I'm choosing this over cancellation tokens or a request counter because it needs no change to the service, though I'm assuming the `operation` wrapper tolerates an early return. A test should resolve a first slow read after the selection has changed and assert the state is left untouched, and check that a user-case change still applies.